The data log filter screen still works with the old result types and date choices. It falls back to the VfOperation result type and to an Unknown date filter. It greys out the application and operator choices for CfgModify instead of syringe verification. The filter should use the instrument's real categories: sample analysis as the default result type, "all" as the default date range, and no application or operator selection for electrode calibrations and syringe verifications. Until then, the filter passed to the new results grid and curves does not match what the operator picked or expects.

Right now the view fills choiceListResultType by calling EnumHelper.Enumerate on ResultType.VfOperation and leaves out ElectrodeCalibration. It fills choiceListDate by calling Enumerate on DateFilterType.Unknown. The selection handler and the ResultType getter turn the chosen description back into an enum with ParseDescription. When that parse gives null, they fall back to VfOperation, and the date getter falls back to Unknown. The selection handler also turns off choiceListApplication and choiceListOperator when the type is ElectrodeCalibration or CfgModify.

The trouble is that these values do not match the result kinds the filter should now offer: sample analysis, syringe verification, electrode calibration and an "all" date range. The new results view will read ResultType and DateFilterType from this filter. So a bad fallback, such as an unparsed or empty selection turning into VfOperation or an Unknown date, would quietly send the wrong query. Likewise, keying the application and operator lockout on CfgModify leaves those lists active for syringe verification, where they probably mean nothing.

The fix is to swap each reference. The enumeration seed and both fallbacks become ResultType.SampleAnalysis. The date seed and its fallback become DateFilterType.All. The lockout condition becomes SyringeVerification. I am keeping the present pattern and not adding a special "none" entry or throwing on a failed parse. An unmatched description should still land on a harmless default, and showing all dates is the natural wide-open filter. Enumerate probably uses its argument only to find the enum type, so changing the seed should not change which items appear, but I still need to confirm that. The ElectrodeCalibration exclusion in the result list stays as it is.

Elsewhere, I need to check that the ResultType and DateFilterType definitions, their descriptions, and any presenter or data code still using VfOperation, CfgModify or Unknown are updated together. Tests should cover these points:
- the result-type list leaves out electrode calibration;
- an unknown description parses to SampleAnalysis;
- an empty date value gives All;
- choosing syringe verification or electrode calibration disables the application and operator lists;
- choosing sample analysis keeps them enabled.